The build shows a pile of compiler warnings about exception variables that are declared in catch clauses and never used. This happens in the file-handling helpers (write, read, delete, create directory) and in another base class. The e-mail sender also builds the From address through two throwaway locals and an unclearly named temporary. The noise hides warnings that matter and makes the code harder to read. The goal is to clear these unused-variable warnings and tidy the sender construction. Runtime behaviour must not change: the same From header, the same swallowed or rethrown exceptions.

Several catch clauses declare a variable that nothing reads: EX, ex, ex2, ex2f and ex3f in the file helpers, and based in the other base class. Some of these catches are empty and swallow the failure, for example around WriteToFile, ReadFromFile, File.Delete and Directory.CreateDirectory. Others only do a bare throw. In both cases the named variable adds nothing except a warning. In the mail method, From_Designacao and From_Email are first copied into designacaodestino and emaildestino. They are then joined into x as a quoted display name followed by the address in angle brackets, and x is passed to new MailAddress.

The least invasive fix is to drop the identifier and keep catch (Exception) in place. I could remove the empty swallow blocks or switch the rethrowing wrappers to a plain try/finally. But that would change which failures reach callers, and the comments state that a failed impersonation is meant to reach the caller while inner I/O errors are ignored. So I keep every catch as it is and change only the declarations. The bare throw already preserves the stack trace and never needed the variable. For the sender, I build the same string directly from From_Designacao and From_Email into one clearly named local, remetente. The formatted text stays identical: quote, name, quote, space, then the address in angle brackets. MailAddress therefore parses exactly what it did before. The comment that every recipient goes on CC with no To address stays untouched.

Other files probably have the same pattern, so I will search the project for other unused catch variables and handle them the same way. A test should check that the message's From has the expected DisplayName and Address when the designation contains spaces. It should also confirm that a missing file still makes the read helper return its default without throwing.